The API code still lives under the old belbeVex namespaces, and the instance and template id properties on the core model still carry the belbeVex prefix. The product is now eDocument, so namespaces, using directives and model members should say eDocument throughout. This keeps the code base consistent with the product name and lets the projects build together once the referenced assemblies are renamed.

This handler saves one attachment for a form instance. It imports belbeVex.Api.Common, belbeVex.Core.Model and the other belbeVex namespaces, aliases JsonValue to belbeVex.Core.Model.JsonValue, and declares itself in belbeVex.Api.Core.Handlers.Model. When modelMetaJson is present, it deserializes the model with an empty priroRo and the private key. It rejects an empty belbeVexInstanceID with an ArgumentException, then takes the instance id, encryption key and encryption mode from the model. The rename moves all of this to eDocument. Since the model property itself is renamed to eDocumentInstanceID, this file stops compiling unless it follows. The same goes for the delete-attachment and add-row handlers, which read eDocumentInstanceID and eDocumentTemplateID, and for the web services.

I am only renaming identifiers here, not changing behaviour. The empty-Guid guard and its message stay as they are, and so do the priroRo type and the Newtonsoft and System.IO.Abstractions imports. Other references probably still need a search, for example XML doc comments, the WebService namespace URL, and serialized JSON property names that might carry the old name on the wire. A build of the whole solution plus the existing attachment tests should confirm that the instance id and encryption settings are still read from the model.